Loading media from a folder is fragile. If a load is cancelled, or a folder cannot be read because it is missing or access is denied, the app can crash or stop loading instead of simply showing an error. A failed file listing gives callers null rather than an empty result. Separately, when the currently selected file is refreshed in the list, its "shown" state is taken from its "selected" state, so the display can be wrong. Cancelled loads should add nothing quietly, failures should show the user a readable message, and a refreshed file should keep its own shown state.

The continuation on the media-loading task calls MediaFiles.AddRange(t.Result) unconditionally. When the task is cancelled through _cancellationTokenSource or has faulted, reading Result throws, so the continuation itself fails and any error is lost. The file-listing method makes this more likely. It returns extensions.SelectMany(...) lazily, so the GetFiles queries actually run later, outside its try. An unreadable directory then throws wherever the sequence is first enumerated, not in the catch that was written for it. When that catch does run, it returns null, and handing null to AddRange probably throws as well. The second listing method also returns null on failure.

My plan is to have the continuation check the task's state before touching the result. A faulted task sends a UserMessage with ApplicationErrorText and the base exception's message, and anything other than RanToCompletion returns early. I am not using a continuation option that runs only on success, because faults would then go unobserved and the user would never see the message. In the listing method I add ToList so the queries run inside the try. Both listing methods will return an empty list instead of null, which is easier than adding null checks at every caller. These methods already send their own message when they catch an error, so a listing failure should not also fault the task and show the user the same problem twice.

In the code that replaces the selected file, IsMediaShown is copied from IsMediaSelected, which is simply the wrong property. It should copy IsMediaShown.

Tests should check that a cancelled load adds nothing and sends no message, and that a faulted load sends exactly one message carrying the base exception's text. A listing against an inaccessible path should return an empty list and send one message. A refreshed selected file should keep IsMediaShown and IsMediaSelected independently.